The licensing library does not compile cleanly because its types are spread across the v3 and v4 namespaces, and code in one namespace refers to types from the other by short name. In the extendable limit, the names for validation results and collection-change events do not resolve to the intended v4 types. The same problem affects the limit interface, the extension panels and form, and several v4 files that use v3 types. The goal is a build where every such reference points to the intended type, with no change to how extension at a server, auto-extension or change notification behaves.

In ExtendableLimit, the code uses ValidationResult, CollectionEventHandler and CollectionEventArgs by their short names. The class is in ZaltaVex.Licensing.v3 and imports only Microsoft.Win32 and System. The constructor creates a UriCollection for _servers and attaches _servers_Changed to its Changed event, and that handler passes the args to OnCollectionChanged under "Servers". ExtendAtServer, ExtendAtServerInternal and TryExtend all return ValidationResult, using Valid, Retry and Invalid. Because these types are defined under v4, the short names either do not resolve from v3 or do not clearly resolve to the v4 type.

I will add a using for ZaltaVex.Licensing.v4, and I will also write v4.ValidationResult, v4.CollectionEventHandler and v4.CollectionEventArgs in full wherever they appear. From inside ZaltaVex.Licensing.v3, the prefix v4 resolves through the shared ZaltaVex.Licensing parent, so the qualified names work without the using. I keep the using anyway so that other unqualified v4 names in this file can resolve. The explicit prefix also guards against ambiguity if v3 has, or later gains, a type with the same short name. Relying only on the using would be simpler, but two imported namespaces with a shared name would then fail to compile. Relying only on qualification would force me to check every other short name in the file, and I would rather not do that.

The method bodies keep their logic. ExtendAtServerInternal still tries each server in turn. It returns Retry when the result asks for a retry, returns Valid once a server's value has been applied and the signature taken over, and otherwise reports rec when reportError is set and returns Invalid. TryExtend still makes its stealth attempt only once per context, keyed by UniqueId plus ".TriedAuto". It still lets only an Invalid result fall through to the form. It still maps FormResult.Success to Valid and FormResult.Retry to Retry, and any other form result ends in Invalid. I need to write each enum member with the same prefix as the declared type, so the comparison vr != v4.ValidationResult.Invalid compares values of the same type.

Other code has to change with this. The IExtendableLimit interface declares ExtendAtServer, and that declaration must use v4.ValidationResult as well, or the class no longer implements the interface. The panel that reads _request.GetResult() switches on Valid, Retry and Canceled, so it needs the same qualification. So does the form's RequestEntry.Result field, along with its checks for Canceled, Retry and Valid. In the other direction, v4 files that use v3 types need a using for ZaltaVex.Licensing.v3. These include IPAddressLimit with IPRangeCollection and SuperFormTheme with ChangeEventHandler, and the clearest place to qualify them is where they are declared. While I am in those files, I will give IPAddressLimit and SuperFormTheme parameterless constructors that create their collections and bags and hook up Changed. I will also add an IPRange constructor that takes First and Last. I should search the rest of the project for other short-name references that cross between the namespaces.

One edge case is the event handler type. _servers_Changed must take v4.CollectionEventArgs or a base type of it, or the delegate built from v4.CollectionEventHandler will not bind to it. The IP range collection's OnChanged override has the same constraint and must match its base signature.

The main check is that the whole solution builds with no ambiguous or unresolved names. Beyond that, a test should confirm that adding a URI to Servers still raises a collection change reported as "Servers". It should confirm that ExtendAtServer with no reachable server returns Invalid and reports the error only when reportError is true. It should also confirm that the extension panel maps each result to the same FormResult it produced before.